The debug-panel test drives recording, the Show Ids toggle and Copy in one long scripted run, so one failure hides the rest and every check waits through the 600-frame recording. I want each panel feature checked on its own with a short run. The Show Ids button also gives no sign that it toggles. While labels are shown it should read "Hide Ids", and a second click should remove them. Copy should put the complete camera pose on the clipboard as a finished CamTargetNode element, including rotation Y and Z.

Right now TheDebugPanelRecordsShowsIdsAndCopiesThePose runs one Player.Run script. It waits 40 frames, clicks SaveBtn, dumps the panel and the timer, waits 600 frames, then clicks ShowIdsBtn twice and finally CopyBtn. All the assertions read from that single output. A break in the recording checks hides whatever the id label checks would have reported. The id and copy checks also run 640-odd frames into the scene, after a recording has finished, so they depend on state they don't care about. The Log assertion is awkward too: it builds the expected string with a Replace call that turns "Camera\n" into "Camera\n\n", when a plain literal would do.

I'm splitting this into three facts. RecordingWritesTheVisibilityLog keeps the first part of the script. It deletes visibility.log, clicks SaveBtn, dumps the panel and the timer, waits 600 frames and dumps SaveBtn again. It keeps the "Abort Recording" label, the panel colour, the "00:00:033" timer and the second-occurrence "Save Visibility Log" read through F's index argument. It also keeps both file checks. The Log text moves here as a plain literal, read from the panel dump taken one frame after the click. The Log already holds the pose text at that point. The old test already read it from that same dump, because F without an index takes the first match, so this assumption is not new.

ShowIdsLabelsEveryViewAndASecondClickTakesThemOff needs only 10 frames before its first click. It checks that c-2 and x-cars each get an IdCanvas(Clone) label with the right text. It checks that no IdCanvas remains in the last MainNodeView dump, which I find with LastIndexOf on "\nMainNodeView ". It also dumps ShowIdsBtn and expects its text to be "Hide Ids". That label is new behaviour, so the button code has to change as well. It should probably switch back to its original text on the second click. That one is worth a dump-and-assert too, but I need to check the exact wording it uses today before I pin it.

CopyPutsTheCameraPoseOnTheClipboard clicks CopyBtn after 2 frames. It asserts the whole clipboard line: position and all three rotations formatted to two decimals, ending with a self-closing " />". The old check stopped after cameraRotationX, so a missing or malformed tail would have passed. If the copy code leaves out Y, Z or the closing, it has to be fixed so the element is complete.

The shorter runs assume the camera is already at x 0, y 25, z -25, rotX 45 after 2 and 10 frames. That matches what the old test saw much later. If the camera eases into place over several frames, the copy test would need more frames. Only the recording test touches visibility.log, so the other two don't race over the file. I'm leaving the helper F and the Player.Run usage as they are.